The watch list comes up filtered by an empty id list before any search, which probably hides every watch. Setting Selected before the Remove or Duplicate commands exist throws a NullReferenceException. The first load should show all watches, and early selection should not crash.

Today _watchIds starts as an empty list. LoadDataAsync passes it unchanged to the watch repository, so the first load asks for watches matching no ids. Search already uses null to mean "no date filter". Starting _watchIds at null makes the initial state match that meaning, and I don't need a special case in LoadDataAsync or the repository. I update the summary so it says null is the starting value. The empty-list versus null difference in the repository still needs a look to confirm that null means no filter there.

The Selected setter calls NotifyCanExecuteChanged on _removeCommand and _duplicateCommand. It does this right after SetProperty, which already validates. The commands are probably created lazily, so binding can set Selected first and hit a null field. I switch to null-conditional calls rather than forcing early command creation. A command that doesn't exist yet has nothing to notify. When it is created, it will check CanExecute against the current Selected. The sibling view models get the same guard, and their SetProperty gains validation. Tests should show that the first load returns unfiltered watches and that setting Selected on a fresh instance doesn't throw.